The RenderLayer method that hands the game's vertex, UV, colour and triangle arrays to the mesh is misspelled as "InitializeArryas". The misspelling shows up in its doc comment and at every call site. It should be spelled correctly so the API reads properly and is easy to find by name.

RenderLayer exposes InitializeArryas, which clears the mesh and then assigns vertices, uv and the other arrays. The InitRenderLayer summary refers to it by the same misspelled name. UnityManager.Awake calls it twice, once on render_layer_script with the game arrays and once on render_layer_ui_script with the u_ arrays. I am renaming the method to InitializeArrays. The body stays as it is, including the Clear-first ordering that its comment explains. I considered keeping the old name as a forwarding alias. That would leave the typo in the public surface for no benefit, so I am doing a straight rename.

Both UnityManager calls have to change at the same time, or the build breaks. I also need to fix the summary on InitRenderLayer so the doc text matches the new name. Other scripts or scene wiring, such as SendMessage strings, could still use the old name, so that needs a quick search. There is nothing new to test. A successful compile and a normal startup that renders both layers would confirm the rename.